When the server rejects an add-mileage request with a non-zero result, the client still treats the reply as a success. It stores the returned total, queues a reward entry and refreshes the display. A failed reply should leave the player's stored mileage and reward queue untouched. Otherwise the client shows mileage the server never granted.

In alnoDex_Packet_AddMileageAck.Update, the reply is handled unconditionally. It reads CurrentMileage as before_mileage, then stores the final total from the packet, queues the change as a reward entry and refreshes the mileage display. _result is never consulted, so an error reply is handled exactly like a success. The fix I want is an early return of false from Update when _result is non-zero. Every non-zero code counts as failure, so no list of specific error values is needed. The check must come before before_mileage is read and before anything is stored.

Returning early is simpler than guarding each side effect separately. It also keeps the success path unchanged. I still need to check what callers do with the false return value. I'd also like to know whether the failure should be reported to the player; that probably lives elsewhere. The test should frame a reply with result 7, set the stored mileage to 40, run Update, and assert that the mileage stays 40 even though the body carries other values.